The scenario property grid factories still pass their element type ID as `ElementType.Scenario`. The element-type enum now goes by `ModelingElementType`, so these casts have to use that name. Otherwise this code no longer builds, and the grid type ID could fall out of step with the rest of the application.

Both factory methods build a property grid editor model, `GenericScenarioPropertyGridEditorModel` and `GenericComputeCenterScenarioPropertyGridEditorModel`. Each passes a name, an integer type ID cast from `ElementType.Scenario`, the project's `ScenarioManager`, the id and the event channels from `DomainApplicationModel`. The enum is being referred to as `ModelingElementType` elsewhere in this change set, so the old name here is stale. The fix is to change only the enum qualifier in both casts and leave the member, `Scenario`, alone. The other arguments, and the non-null `CurrentDomainProject` requirement described in the comments, stay as they are.

I'm not adding a using alias or a shim that keeps `ElementType` alive. That would hide the rename and leave two names for one concept. What I still need to check is that `ModelingElementType.Scenario` keeps the same underlying integer value, because the grids key on the cast int. Any other users of `ElementType` in this namespace probably need the same update. A test should build each model and assert that its type ID equals `(int)ModelingElementType.Scenario`.